When two enemies die close together, only the first is removed when it lands. The second stays in the scene and in the goods manager, so the enemy list never empties. Each enemy should also show its own dizzy effect, even when another enemy is already dizzy.

In the code today, `playVertigoAnimation` decides whether to spawn the vertigo effect by looking for any "fx_vertigo(Clone)" in the whole scene. So a second stunned enemy shows nothing while a first one is still dizzy. The death path has a similar problem. `RemoveGoodsChild` and `GameObject.Destroy(this.gameObject, 0.1f)` sit inside the same conditional block that spawns the `fx_disappear` effect. Whenever that condition is false, the enemy is never unregistered or destroyed, and `GetObjects("Enemy")` stays non-empty.

I'll keep only the effect conditional and move the removal and destroy after the block so they always run. For vertigo, I'll check this enemy's own `_vertigoPrefab` instead of a scene-wide `Find`. I still need to check that the field is set when the effect is instantiated, so it doesn't spawn repeatedly. A test should duplicate a dying chicken, register the copy with `AddGoodsChild`, and let both hit the ground a short time apart. It should then assert that both objects are destroyed and the enemy list is empty.